The geometry tests give no protection today. The only test, Dump, draws the trial section and prints every polyline's coordinates and areas to the console, but it asserts nothing, so a change to the drawing routines can never fail it. I want real tests on the default data of InitializeData. One should check that the trapezium routine gives the documented points and the hand-worked areas for each body row. The other should check that the trial section is cut into the expected zones and draws the expected water lines, so that regressions in section drawing are caught.

Right now GeometryTests has its own private NewDrawing. It starts an AcadApplication, takes the active document and model space, and runs MelneraForm.InitializeData for the default data. It also has an Area helper that turns a polyline into a region, reads the area and deletes the region. The single Fact calls DrawTrialSection and writes each LWPolyline's Closed flag, ConstantWidth, coordinates and area to the console, followed by counts of lines, regions and texts. That output is useful for working out expected values, but as a test it can only fail by crashing.

I'll replace the dump with two tests. The first calls DrawTrapezium on a small hand-worked case: slopes 3 and 2, top width 4, offset 0, and the remaining arguments 10, 8 and 5, with the origin at zero. It pins the exact closed coordinate list {0,-2, -2,-2, -8,-5, 11,-5, 2,-2}. It then loops over dsMaterials.BodySpec, reusing the same polyline variable, and checks that the areas are {130, 342, 1800, 56}. These figures can be worked out by hand, which is why I assert them exactly. The second test runs DrawTrialSection and checks four things: nine closed zones whose areas sum to 2142 to six places; the two open water lines, picked out by ConstantWidth 0.511 and 0.711, with their exact vertices; and no Region or Line entities left in model space. That last check shows the routine cleans up the intermediate regions it uses for cutting.

NewDrawing and Area are no longer private to this class. The new rule tests for CalculateArcLen and PiezoCheck need a fresh drawing too, so both helpers go into the shared driver module next to Drawn and the new ModuleValue accessor. Whether InitializeData now has to build its form on the single UI thread that OnUi provides still needs a look when I move it. Writing the sorting test also shows that Sorting's outer loop stopped one pass early. I fix its bound in Module_Pgme from UBound(BP1)/3 - 3 to UBound(BP1)/3 - 2, so a reversed four-point list comes out fully ordered by x.

There are edge cases in the comparisons. Finding the water lines with Single and an exact Double match on ConstantWidth is deliberate. If a width changes, or a second line gets the same width, the test should fail loudly. The coordinate arrays are compared exactly because the inputs are whole numbers and simple slopes. Only the zone-area sum, which goes through region boolean operations, gets a precision of 6. Reusing pl across the DrawTrapezium calls also checks that the routine replaces the polyline rather than adding to it, at least as far as the area goes.